The same literal values are repeated across the installer, helper and fix code. The logo's dark ink colour is hard-coded as an RGB triple in several header painters, and the agent service names and scheduled-task names are typed out as raw strings. A typo or rename in one place would silently break that spot. Each value should be defined once and shared.

Right now the installer header's Paint handler calls Brand.DrawLogo with Color.FromArgb(22, 36, 29). The helper window's header paints the logo with that same literal. ComponentsPage asks Installer.ServiceState for "tacticalrmm" and "IxrovoRemote" as inline strings. The fix code calls FixTasks.Run with "Ixrovo Fix Printing" and "Ixrovo Fix Network". If the colour drifts in one header, the logos stop matching. Worse, if a service name is misspelled, ServiceState probably returns an empty state, and the page reads that as the agent being absent. That would show a present agent as missing without any error. So I'm moving the ink colour to Theme.Ink, the service names to Installer.RmmService and Installer.RemoteService, and the task names to FixTasks.Printing and FixTasks.Network.

I'm putting each name on the class that owns it instead of in one global constants file. That way the code that installs a service or registers a task probably reads its name from the same field the callers use. I still need to check where these services and tasks are created and point those places at the shared values too. The other header colours, like the subline's (183, 211, 196), are out of scope for now. A test should confirm that the constants hold exactly the old strings and that Theme.Ink equals (22, 36, 29), so nothing changes in behaviour.